The battle actions test walks through targeting, shooting, reloading and the rout screen. It only checks game state, never what the player actually sees. The shoot step also lines up every AI character in front of the marksman at arbitrary distances, which says nothing about range and leaves an unused hit-points variable behind. I want the test to place the target just inside the pistol's range and to assert the visible output: the hit chance after targeting, the reload message, and the rout result naming the enemy warband. That way UI regressions fail the test. Turn handling has to stay reliable while doing this.

Right now TurnOf loops up to 50 times and stops once the local player is active with the wanted character. While the loop runs, it calls HoldOff only on local turns it is about to end. So when the loop stops on the target character, HoldOff has not run on that turn. The zombies' moves toward the warband therefore depend on whether a hold-off happened earlier, which makes the screen state after TurnOf less predictable.

To fix this, I want HoldOff to run on every local turn, including the last one. I'll move the exit check inside the local-turn branch, after HoldOff, and break there when ActiveCharacter matches. Otherwise it ends the turn as before. I'm keeping the 50-iteration cap so a broken turn order still ends the test instead of hanging it.

For the shooting step, I'll stop spreading all of ai.characters on a grid 6 units in front. Instead I'll move only the zombie forward from the marksman to pistol.GetRange() minus 0.5. That keeps it just inside range, so I'm testing the edge of range rather than a comfortable distance. I'll keep raising the capsule center to eye height, because line-of-sight rays run at that height, and then call UpdateHiddenState, UpdateCombatFlags and CheckActions as before. An edge case: the other AI characters stay where they are. If one of them were nearer and visible, Target might pick it, and then the percentage I check would belong to a different pair. That needs a look if the assertion fails. The unused hitPoints local can go.

For the assertions, I won't copy any formula. After Target I'll check that the screen contains the ruleset's GetRangeToHit(marksman, zombie) followed by "%". That ties the UI to the ruleset's number. After Reload I'll check for the localised "t.battle.msg.reload" string. At game over I'll build the expected rout text from "t.battle.result.rout" with a "warband" parameter. The enemy name is warbandData.name, or the localised template name when that is empty, which is probably what the result display does too. Passing the parameter needs a Dictionary<string, object>, so the file needs a System.Collections.Generic using.

The test should fix three things. The hit percentage appears on screen once a target is chosen at the edge of range. The reload confirmation shows. The rout result names the enemy warband correctly whether it has a custom name or falls back to its template. The existing checks on ammo, lastAction and the scene change stay as they are.